The render state names its text-color handling as if it were about fills. The method that handles the EMF set-text-color record, the flag recording that this color is active, and the matching property and doc comments all say "fill". The class also keeps a separate brush fill color, so the naming makes it easy to mix up which color the SVG fill attribute will use. I want the method, flag and property named for the text color they really track, with comments to match. SVG output must stay exactly the same.

Today `SetFillColor` reads a `ColorRecord` from the EMF data pointer, stores it in `textColor` and sets `usesFill` to true. When a brush object is selected, `fillColor` and `selectedBrush` are updated and `usesFill` goes back to false. The two attribute builders pick `textColor` when `usesFill` is set and `fillColor` otherwise. They add `fill-opacity` only when the flag is off and alpha is below 255. So the flag really means "the last color came from set-text-color". But it is named after the fill, right next to a field that actually is `fillColor`, and the doc comments point readers to a method called `SetFillColor`. That is the confusion I want gone.

I am doing a pure rename, not a restructure. The method becomes `SetTextColor`, and the field and property become `usesTextColor` and `UsesTextColor`. The summary comments change to describe setting the text color. I considered folding the two colors into one "current fill" value, but the opacity rule depends on which source won, so the distinction has to stay. Renaming keeps every branch and condition the same, including the alpha check being skipped for text colors. I am not changing `textColor` or `fillColor` themselves.

Other files use these members, so they change in the same step. The record dispatcher's `EmfSetTextColor` case calls the renamed method. The clip-path archiving condition `!possibleStatic || !state.UsesFill` now reads the new property. The shape-building code sets the flag to true when it starts an element and to false before it computes the style attribute. Those uses keep their exact meaning. The flag also gates clip-path archiving, which is a bit broader than its new name suggests. It probably deserves a look later, but I am leaving its behavior alone. Since the members are internal, I expect no callers outside the project, though I will search to confirm.

A test should show that the output did not change. One case converts an EMF that sets a text color and then selects a brush with partial alpha. The SVG should keep the same `fill="rgb(...)"` and `fill-opacity` values as before, and the style-attribute variant should match too. A second case, where the text color is last, should still have no opacity attribute.